When a watched file leaves the pending list, the retry tracker drops what it knows about it, except for the per-file "open" entry. That entry stays behind, so a file that later comes back may start from outdated state, and the dictionary keeps growing. Forgetting a file should clear every record held for it.

In RelancesPose, the sweep collects names from relances and fermeLe. It keeps those not in SuiviPlugin.PosesEnAttente(etats), comparing without regard to case, and calls Oublier on each. Oublier removes the name from relances, fermeLe and discrets, and drops every entry in dits whose nom matches regardless of case. The ouvert dictionary is left out in both places. As a result, a file that only has an ouvert entry is never picked up by the sweep, and even a forgotten file keeps its ouvert entry. That stale entry probably affects how the file is handled if it returns.

I am adding ouvert.Remove to Oublier, so there is one place that knows everything to clear. I am also adding ouvert.Keys to the candidates in the sweep, so names present only there are found too. The candidate list is still copied with ToList, because Oublier now also changes ouvert while the loop runs, and I am updating the comment to say so. A test should show that a file with only an ouvert entry, once it is no longer pending, loses that entry, and that a file still pending keeps it.